The ESB exception portal lets users download faulted messages, but there is no way to have the packaged download emailed to chosen recipients. The mailing logic already exists in Main but cannot be reached from other parts of the business service.

Main already has SendZipByEmail. It reads the SMTPSetting through RenreTroCryptoGraphyHandler.DecryptServerObject. It checks that the setting exists, that it is not disabled, and that serverName and adminEmailAddress are filled in. Then it mails the zip from the admin address to the recipients, which may be separated by ';' or ','. The method is private, so the new ESBManagement class in the ESB namespace cannot call it. I want that class to mail downloaded message zips the same way. Writing a second SMTP routine would duplicate the setting checks and the recipient splitting, so I'll widen the method to internal instead of public. That keeps it inside the assembly, which is probably all it needs.

The behaviour does not change. The guard for a missing or disabled SMTP setting still applies. A test should cover the case where SMTP is not configured and a recipient list that uses both separators.